The Excel import form's code-behind refers to its controls by names that describe them wrongly. The radio buttons are called "province" and "district", but they choose between numbered Excel sample layouts. The "format names" checkbox actually switches the character-conversion step. The controls should carry names that match the sample numbering and what they really do. The names must be the same in the designer and in every partial file of the form, so the form keeps building and behaves exactly as it does now.

The form is split across several partial files. In this one, OnTransferButtonClick picks ImportExcelData2 when radioProvince is checked and ImportExcelData when radioDistrict is checked. The handlers OnSample1Checked, OnSample2Checked and OnSample3Checked toggle formatNamesCheckBox and set statusLabel to the minimum column count: 80, 93 or 96. The handler names already speak of samples 1, 2 and 3, so "province"/"district" misleads readers. The same checkbox gates nameFormatter.Translation and the place-name handling in the import routines, so "format names" undersells it. statusLabel shows a fixed hint about the file layout, not a status.

I will rename these controls in InitializeComponent and update every reference in all the partial files together. That covers the grid, the progress bar, the file path textbox and the others, not just the ones in this file. If I renamed only the fields used here, the form would not compile. I could add aliases instead, but that would leave two names for one control.

The risks are the designer's event wiring and the resource file. The form uses a ComponentResourceManager, whose entries are keyed by control name, so the .resx probably needs matching renames. Otherwise some images or text would silently fall back. Behaviour must stay the same. A test or manual check should confirm the following. Sample 1 leaves the checkbox enabled and checked. Samples 2 and 3 disable it and check it. The hint reads 80, 93 or 96 columns. The transfer button still routes sample 1 to ImportExcelData2 and sample 2 to ImportExcelData.